This device-settings category no longer builds against the current shared libraries, so the module cannot ship. The device-tree node types it checks have new names, the progress-dialog helper it calls now takes its arguments in a different order, and some type references no longer resolve cleanly. The page needs to compile again with the same behaviour. A cloud-connected device is read and written through the cloud path, a directly discovered device goes through the local socket path, and any other node type does nothing. The sibling settings pages that were just realigned should stay consistent with this one.

The page branches on `DevTreeNodeType` in three places: loading, the Write command, and the import path that writes after `Verify()`. Each branch picks a cloud or local path and casts `tag` to match. Right now it tests `MQTTDevice` and `SocketDevice`. The neighbouring view models and the product class now test `Device` and `LocalDevice` for the same pairing: `Dev` for the cloud path and `DiscoveredDevice` for the local path. So the enum members this file relies on have been renamed. I map `MQTTDevice` to `Device` and `SocketDevice` to `LocalDevice` everywhere. The cast pairing stays the same, so the existing comment about the tag's runtime type following `devType` still holds. Node types that match neither branch still fall through silently.

`ShowProgressDialogTask` has changed shape as well. The other callers now pass `null` right after the work delegate, before the friendly-error function and the logging callback. I add the same `null` here so that `(ex) => ex.GetFriendlyError(1)` and the logger callback land in their intended parameters. This matters beyond compiling. If the argument order were wrong, the delegates could bind to the wrong parameters if their types happened to fit. Passing `null` fills that slot with `null` rather than leaving it to the helper's default, which matches what the sibling pages do. I don't give it a value of my own.

`APIResult.Dev` is written qualified, with only `CyroTo.Models` imported. The other files import `CyroTo.Models.APIResult` as a namespace. Probably the bare `APIResult` name is now unclear or clashes with something else under `CyroTo.Models`. I can either import the namespace and write `Dev`, or add a namespace alias `APIResult = CyroTo.Models.APIResult`. I choose the alias because it leaves every existing cast untouched and pins the name to the namespace. A plain import could let `Dev` collide with another type in this file's imports.

`Export` returns `Task.Run(() => ...)` as `Task<IDictionary<string, object>>`. The lambda probably returns a concrete dictionary in one branch and something less specific in another, so type inference either fails or infers the wrong task type. I give `Task.Run` the explicit type argument so the lambda is converted to the declared return type, without touching its body.

I also need to check the rest of the project for remaining uses of the old enum names, and for other callers of the progress-dialog helper that still use the older argument order. For tests, I want to confirm three things. A `Device` node with a `Dev` tag takes the cloud read and write path using its `Mac`. A `LocalDevice` node with a `DiscoveredDevice` tag takes the local path using `Ver` and `MAC`. Other node types send nothing. A failing write should show the friendly error for level 1 and call the error callback, and `Export` should still produce its dictionary.